The optional vulnerabilities setting is stored in the data directory under a path name tied to a feature rather than to the file it names. The store should use the same location-based, file-named convention as the other data-directory stores, so the on-disk file is obvious.

Both `Write` and `Read` build a `StoreInDataDir` from `ProductPathSymbolicName.VerifyTraining_VulnerabilitiesSetting`. That name describes where the setting is used, not where it lives. Other stores use names like `DATADIR_proxyDOTtxt`, which resolves to proxy.txt in the data directory. I'll switch both methods to `DATADIR_ignorevulnerabilitiesDOTtxt`, which probably maps to ignorevulnerabilities.txt in the same directory. Read and Write must change together. If only one changed, a saved setting would never be read back. The existing behaviour stays as it is: an empty list writes empty text, `WriteString` deletes the file for empty text, and a missing or empty file gives an empty list rather than null.

The main risk is existing installs. I still need to check what path the old symbol resolved to. If it differs from the new one, settings users already saved would silently disappear, so that case needs a look. Any other references to the old symbol also need updating before the enum entry goes. A test should write a non-empty setting and read it back equal. It should also confirm that writing an empty setting removes the file.